Two comments in the LdiModule compliance code carry cryptic "G4:" and "G5:" prefixes that mean nothing to a reader. They make the notes about which areas use the db context and repositories harder to follow. They should read as plain descriptions without those labels.

The doc comment on GetDbContextAsync says it returns the context of the current unit of work and names "Evaluations, Dashboard" as its users, with a "G4:" tag in front. A comment above HostSourceRepo says which members the tenant configuration and tenant settings services use, with a "G5:" tag. What those labels refer to is unclear. They are probably leftover group markers that nothing in this file explains, so they add noise without information.

I'm dropping just the prefixes and capitalising the sentence that follows. The useful part, which areas or services depend on these members, stays exactly as it is. I won't try to expand G4 or G5 into something meaningful, because I'd be guessing. This is comment-only, so behaviour doesn't change and there is nothing to test. It's worth searching the project for other "G<number>:" comments so they can be cleaned up the same way.